The camera log-entry factory names its return type as AppEventLog.EventLogEntry, while the code around it and its callers use a plain EventLogEntry. That mismatch can stop the build or hand callers a different type from the one the event log takes. Both factory methods should return that same entry type, and existing callers should keep working.

Right now CreateEntry, and oWP14GkIMW, which just forwards to it, both declare AppEventLog.EventLogEntry with its namespace written out, and CreateEntry constructs it that way. Other code uses the unqualified EventLogEntry, and the entry types in the log seem to be settling, with LogEntry and HyperlinkedLogEntry in the same assembly as this factory. So the fully qualified name probably no longer points to the type that IEventLog.AddEntry expects, or resolves to a different one. I'll drop the qualifier in both the signatures and the object initializer so they use whatever EventLogEntry is in scope. I won't add a conversion in the factory. The odd name oWP14GkIMW stays, because callers still use it.

The import wizard caller declares its local as EventLogEntry. I'll change it to var so it just follows the factory's return type. Any other callers still need a check. A test should call the factory through reflection on TDVlHbxJtolt3fWMZOV.LogEntryFactory. It should check that the entry it returns has the description, entry type and camera id passed in, and that AddEntry accepts it.